In the search box of the element-list dialog, clearing the search term does nothing visible. The highlights from the previous search stay in the grid, so the grid keeps showing matches for a term that is no longer there. An empty term should remove the old highlights and leave the grid in its normal, unhighlighted state, so that what is marked always matches what is typed.

Today the handler upper-cases `txtSuchbegriff.Text` into `Suchbegriff`. When that is empty it returns at once, before any highlight list is built. The comment there says as much: the highlights from the previous term stay on `FPMLPPJCHILOPJOGAPPODEFPLBDMIHIGIKAC`. The grid's marking list `KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI` therefore keeps the old entries, and nothing redraws the grid. I don't want to drop the early return and let the empty string run through the search, because with no term nothing should be searched. Instead, in that branch I reset the marking list to a new empty list of `GDXZeilenUndSpaltenMarkierungsStruct`. Then I call the grid's `LCIHBKLLPAOOBEFGPIINOCDKJBHJLBDFHHDC`, which is probably the refresh/redraw, and set `CKHKLDDHBGJAFPLGFKNGOFBIAGJKHHCBOMFI.Enabled` to true, which probably restores the state the normal path leaves behind. I still need to check that the non-empty path ends the same way. After that I return as before and update the comment.

An empty list is better than null here. The Enter-key handler in the grid checks the marking for null and for a count of 1, and an empty list fails those checks harmlessly, so Enter does not jump. A test should first search a term so that highlights appear, then clear the box. It should assert that the marking list is empty and that the control is enabled, and that pressing Enter afterwards triggers no jump.